The engineering and auto-calibration form code is hard to read and review. It uses bare Modbus register numbers like 45056 and 45460 and factory command codes like 514, 515 and 516, so it is unclear what each read or command does. The trackbar rounding steps sit behind constant names that describe statistics buffers. The code also carries redundant casts, unused result variables and arrays kept under two names. I want this tidied so each address, command and step says what it means. Device traffic and on-screen behaviour must not change.

Right now the trackbar sync code snaps each text box value to a step with an integer divide and multiply. It uses AC2_STAT_AVG_COUNT for Tb and Ts and AC2_STAT_LOG_BUFFER_COUNT for Hp, and the comment gives a step of 16 as its example. The two auto-calibration chart routines read the log count at 45056 and reject it when it is zero or above AC2_STAT_AVG_COUNT. They then read duty, the far-field temperature target, tsDelta, the two-word timeout counter and hdDelta from 45058, 45258, 45260, 45460 and 45464. The calibration paths send factory commands 514, 515 and 516 as literals. None of this is wrong, but a reader can't tell which register is which. The constant names also suggest the trackbar step is tied to a statistics count, and that coupling is confusing.

The trackbar steps are UI granularity, not buffer sizes, so I want plain 100 and 1000 there, with the comment example changed to match. The validity bound on the log count becomes a literal 100 too. I need to confirm that the two constants currently resolve to 100 and 1000 before I replace them, so the rounding and the bound stay exactly as they are. If they differ, this stops being a pure cleanup. The register literals should go through the existing register enums (AutoCalibrationRegister, RegSensingAddress, RegCalibrationAddress), and the command codes through FactoryCommand. Neighbouring files already use that pattern, for example Ctrl_Profile.FactoryCommand.backup. Some member names, such as Au_24_36NSCalRHrefCtrl_L for the duty array, are unclear to me. The deciding point is that each member's numeric value equals the literal it replaces, and I have to check every one of them. Each one still needs an explicit (ushort) cast, because the Modbus and ths_factory_command parameters take ushort.

I'll leave 41052 and 41028 as literals for now. I won't invent names for them unless a matching enum member already exists.

The smaller items are mechanical. The ValueChanged handlers assign ths_factory_command's result to a flag that nothing reads, so I'll drop the assignment and keep the call. The casts on the chart Size and Point arguments do nothing. The cast on Interpol_Cmd[Interpol_Item] is probably redundant if that array already holds ushort, which I must check first. Several places allocate a float array and immediately alias it (fValue then state, floatValue then temp), and only the alias is passed by ref to ReadFloat. As far as I can see the first name is never read again, so a single declaration behaves the same. I'll check that nothing later uses fValue or floatValue.

Edge cases come from the casts and the bounds. The snapped value assigned to trackBar.Value must still fall inside the trackbar's range, and keeping 100 and 1000 preserves that. The rRegisterValue check still keeps array sizes between 1 and 100. The calibReset arguments 0, 1 and 2 and the argument 1 for the method select must stay untouched. The same substitutions belong in the sibling calibration form's 516 and 514 calls and in the interpolation form's redundant (ushort) and (short) casts, so the codebase stays consistent.

A test should pin down the wire behaviour. For each routine, a fake Modbus layer should see the same addresses and counts as before: 45056 for one word, 45058 for the log count, 45258 for one word, 45260 for the log count, 45460 for two words, and 45464 for the log count. The factory commands should go out as 514, 515 and 516 with their original arguments. For the trackbars, an input of 1234 should snap to 1200 for Tb and Ts and to 1000 for Hp. A log count of 0 or 101 should still show "N/A".